When building invoice report lines, an exception partway through reading a bill leaves the data reader open. That can leave the connection unusable for later work. The reader should always be closed, whether or not reading succeeds, and the rest of the behavior should stay as it is.

Right now the method runs a MySqlCommand, opens a MySqlDataReader and loops over dr.Read(), building an rpt_invoice object for each row and adding it to lstObj. Only after the loop does it call dr.Close(), and then SaveTo_rpt_invoice(lstObj, PrintFlag). If any line in that long loop throws, the Close call is skipped. The reader stays open on the connection, and any later command on that connection will probably fail until the reader is disposed.

I'll put the read loop in a try and move dr.Close() into a finally. That way the reader closes on both the normal path and the exception path. I'm not catching anything here. The exception still propagates, and the save is still skipped for the whole bill, as the existing comment says. A using block would also work, but try/finally keeps the explicit Close before the save, in the same spot. A test should throw mid-loop, then check that the reader is closed and that SaveTo_rpt_invoice is never called.